When the settings page loads, the smoothing nominal voltage fields for channels 1 and 2 (config entries 79 and 84) drop their fractional part. A stored value of 1250, which means 12.50 V, shows as 12 instead of 12.5. The neighbouring threshold fields already keep the hundredths. Both nominal fields should show the exact stored value so users do not see wrong settings and then save them back. A second problem: when the MISC2 setting holds a bad value, the log should record that original value, not the fallback "5".

In SetControls, cases 79 and 84 convert confvar.Value to a ushort and divide by the integer 100 before the result reaches the NumericUpDown. That is integer division, so the hundredths are gone before the value is widened to decimal. The threshold cases just below, such as case 80 for nudPorogHi2, already use ToDecimal and divide by new decimal(100). I will use that same form for nudSmoothNominal1 and nudSmoothNominal2. Keeping the ushort conversion and casting to decimal before the division would also work. Matching the threshold cases keeps the file consistent and avoids the ushort range limit on this path. The comment on case 79 has to change, because it currently describes the truncation.

There is one edge case. A nominal field only shows decimals if its DecimalPlaces setting allows it, and assigning a value beyond Minimum or Maximum throws. Both points still need checking against the control settings, the same way they would for the threshold fields. The path that writes the value back probably multiplies by 100, and it should be checked too so a round trip does not truncate.

In the MISC2 catch block, confvar.Value is overwritten with "5" before AddToLog runs, so the log reports "5" instead of the bad input. Writing the log line first fixes this, and the fallback, the grey ForeColor and the confvar change all stay as they are.

Tests should check that 1250 shows as 12.5 on both nominal fields, that 1200 still shows 12, and that the log line for a bad MISC2 value contains the original text.